The PartShelfLife code collection can only be used through its concrete base class. Other Inventory code types are getting interfaces that callers can program against, and the shelf-life collection should match them. The interface should expose the collection's Code, so callers and tests can work without the generated class.

Today the PartShelfLife collection base is a bare class with no contract of its own. It imports Welririx.Core.Data.EntityMapping, which it probably no longer needs. Its UnderlyingDataStore override is tagged with a ClientVisibility attribute that reaches the enum through the longer Attributes.ClientVisibility path. The sibling code bases (PartShelfLife, PartLedgerCode, PartClassification) each gain an empty interface deriving from IComponentCode. I want the collection to have the collection-side equivalent: an interface extending IComponentCodeCollection. Unlike those empty item interfaces, it should carry a string Code property, because a code collection is addressed by its code.

I drop the stale using. I also shorten the attribute argument to ClientVisibility.VisibilityLevel.Internal, which should resolve through the existing Welririx.Core.Attributes import. I still need to check two things: that the class declaration lists the new interface, and that it already provides a public read-write Code. A test should cast a collection to the interface and round-trip Code. It should also confirm that UnderlyingDataStore keeps Internal visibility.